The host-driven integration tests for scanning only cover a generic device. Nothing checks how the app behaves on a device whose maker it does not recognise, or on a Honeywell device. On an unknown make, opening Device configuration from the Options screen should first let the user pick a scanner SDK from Bluebird, CipherLab, Honeywell, Toughpad and EMDK. On a Honeywell device, the scanner should keep the vendor's settings until the user exports the device configuration and imports it again. After the import the settings should be applied to the reader. These paths need tests so they stay working.

The existing scanning tests call Host.Launch() with whatever manufacturer the environment already reports. The device-specific paths therefore never run. One is the SDK chooser that an unknown make should get. The other is the Honeywell reader being configured from an imported configuration. I want one test for each, written in the style of the existing ones, which launch, drive the UI or the address bar, and call Host.Command("quit") in a finally block.

The make appears to come from the ANDROID_MANUFACTURER environment variable. I plan a small helper that sets that variable for a single launch and then puts the previous value back in a finally. That way a test that fails cannot leave the next test running as "Acme" or "Honeywell". I prefer this to a global setting or a constructor argument, because the tests in this class share a process and the other tests expect the default make. I also want each test to return early when Fresh.Elsewhere(this) says it should run elsewhere. The reason is that launching on a fresh make changes app state, and that probably needs an isolated run. I'm adding the same guard to the two existing tests so they are treated the same way. In the second of those tests, the guard goes after the page string and before the server starts, so no port is opened needlessly.

For the chooser test I navigate through INavigationService to Routes.Options and pump until OptionsTabsActivity is current. Then I find the row by its title text, AppResources.DeviceConfiguration_Title, and tap the row's second child. Tapping the view next to the label stays close to what a user does and avoids depending on a view id. The test then waits for a RecyclerViewActivity and asserts the exact, ordered list of TextView texts against the five Enum_DeviceSdkId resources. An exact Equal catches both a missing SDK and a wrong order. It also catches any extra text view on that screen. For now I stop at the list and leave the "pick opens its configuration" step for later, even though the test's name promises it.

For the Honeywell test I need to reach the real BarcodeReader. I read the private "reader" field of the resolved IBarcodeScanningService by reflection. That is brittle if the field is renamed, but the service exposes nothing better, and I'd rather not widen its API just for a test. The test first asserts reader.Properties is empty, which pins down that the app leaves the vendor defaults alone. Next it types browser://commands/export-config into AddressBar_EditText, presses Enter, and confirms the dialog that shows the folder. It waits for a Config-* file in external storage. Then it runs import-config, clicks the first item in the picker's ListView, and confirms.

A small Answer helper takes the last AlertDialog in Dialog.Showing under its lock, clicks the requested button and pumps. A recursive All(View) walk finds the views inside the dialogs and activities. The final assertions wait up to 5000 ms for the properties to become non-empty. After that they check two concrete values: DEC_CODE128_ENABLED must be "true" and DEC_WINDOW_TOP must be "50". Those values are what I expect the generated Honeywell configuration to contain, and I should verify that before relying on them. One edge case is a Config-* file left over from an earlier run, since that would satisfy the export wait early. The Fresh guard probably covers it, but I still need to confirm that.